Updating an assistant assessment's income details from a submitted list has no test coverage. Nothing checks which held details are treated as left over, which ones stay, or how a detail that is no longer submitted ends up afterwards. A regression here could silently drop or duplicate income records, so this behaviour needs a unit test next to the other HeadHunter tests.

`AssistantAssessment` already exposes `UpdateIncomeDetails1` and `UpdateIncomeDetails2`; the names are unclear, but they appear to split the work. The first returns the held `IncomeAssessmentDetail` entries that the submitted set no longer contains. The second rewrites `IncomeAssessmentDetails` so it matches the submission. Matching is probably by value rather than by reference, since a freshly built detail with the same fields should count as the same record. I want one test that builds details differing only in `ClientName`. Everything else stays fixed: assessment 9, staff 7, and the same names and performance date. That isolates the matching on one field.

The scenario is held {甲, 乙} and submitted {乙, 丙}. For the first method I assert that exactly the original `a` instance comes back. For the second, on a fresh assessment, I assert that the collection ends up as 乙 then 丙, in that order. `b` should keep `AssessmentId` 9, which shows the existing entry is kept and not swapped out. `a` should have `AssessmentId` reset to 0, which shows it is detached. Order and the id reset are the edge cases most likely to break quietly. No production code needs to change; if these assertions fail, the methods themselves still need a look.